GameForm's input handling is cluttered with casts that add nothing: `(int)` around `cursorChip.floor_` and `cursorChip.expandableAreaId_`, and a `(float)` around the focus height when the cursor is positioned above the focused item. The noise makes the expansion checks and cursor placement harder to read and review. Clean these spots up. Behaviour must stay exactly as it is today.

In the expansion branch, GameForm casts `cursorChip.floor_` to int before passing it to `IsExpandableArea`, to `GetFloorState` and as the index into `map.floor_`. It also casts `expandableAreaId_` before comparing it with `openedAreasNum_`. If those fields are already int, the casts do nothing, and I can drop them without changing overload resolution or the comparison. That needs checking first: if either field is an enum, a byte or another type, removing the cast could stop the code compiling or pick a different method. So I need to look at how `cursorChip`'s type declares them. The guarding comment and the expandMode_ logic stay as they are.

In the cursor code, `this.focus_.y_ - (float)this.focus_.GetHeight() - 10f` casts the height to float explicitly. If `y_` is a float, C# promotes an int height to float anyway, so dropping the explicit cast keeps the same arithmetic and the same final `(int)` truncation. I keep the outer `(int)` casts because `SetCursor` takes ints. A check should confirm that the expand prompt still appears only on an expandable area of a floor whose state is not 0. It should also confirm the expand subform still opens only when the area id is below `openedAreasNum_`, and that the cursor lands at the same position above the focus.